The refund check in the ticket module reads the request's item list through a property name the request model no longer exposes under that name, so it won't build. The special-goods check (gift card / stored value) needs to keep blocking refunds against the renamed item list.

The refund guard fetches the product order repository and then, if the request carries an item list, passes the items' ProductUId values to CheckIsSpecialOrderForDQ on IProductOrderServices. If that returns true, it sets the localized "contains gift card / stored-value special goods, refund not allowed" message and returns false. The item list is read as request.TicketItemsSource. Across the project, names are being aligned: enum members and keys are renamed, and ref parameters on service methods become out. The request's item list is now TicketSourceItems, so both the null check and the Select need that name.

I will only rename. The null-skip behaviour stays as the comment states: with no item list, the special-goods check is skipped and the refund goes ahead. I should probably check for other readers of the old property name elsewhere. A test should confirm that an item list containing a special product still rejects the refund with that message, and that a null list still skips the check.